Many internal helper methods on Module1 carry short, meaningless suffixes such as Jv, Tq, Ts, Uj, Uk, Un, Hd, Hf and Ng. Those suffixes say nothing about the types the methods work on. Reading or reviewing code that calls them means jumping to each definition to learn what is being cast, released or returned. The rest of the class is already moving to names based on the real types.

These helpers should be renamed the same way so that each name states the type it handles. Behaviour, signatures and return values must not change.

Each method in this group is a trivial body behind an opaque name. ReinterpretAsJv casts a std.tt pointer to std.IteratorBase2. ReinterpretAsTqPointer and ReinterpretNodeAsTq both produce std.ListNodeOwner double pointers. The Ts-prefixed methods all take a std.NodeListOwner. ReleaseStorageUj and ReleaseStorageUk forward to DestroyVector for a Bentley.PointArray and a Bentley.ParamArray. ClearUnAndReturn clears a Bentley.MaterialMapList. IdentityHd passes a Bentley.IndexArray through, and ReturnHfArg hands back a Bentley.SegmentList. GetNgMaxSize returns a constant for a Bentley.Bstdcxx.StrokeList. The two-letter tokens never match anything in the parameter or return types, so the names carry no information.

The fix is a rename that replaces each token with the real type name it stands for: Jv becomes IteratorBase2, Tq becomes ListNodeOwner, Ts becomes NodeListOwner, and Uj, Uk, Un, Hd, Hf and Ng become PointArray, ParamArray, MaterialMapList, IndexArray, SegmentList and StrokeList. This matches what the sibling partial-class files are doing, such as CastStringBaseToStringView, GetMaxSizeStringStorage and InitIndexArray. Where the type itself has a short name, as with std.tt, std.tr and std.tx, I keep that short name, because it is the real type name and not a made-up tag. That is why ReinterpretTtAsIteratorBase2 keeps Tt and ReinterpretNodeListOwnerAsTr keeps Tr.

The code itself suggests going further. ReinterpretAsJv and ReinterpretTtAsJv have the same signature and body, and so do ReinterpretNodeAsTq and ReinterpretNodeAsTqPtr, and ReinterpretTsAsTx and ReinterpretTsAsTxAlt. Merging each pair would be tidier. I am choosing not to do it now. A merge would touch every caller of the dropped twin and would mix a structural change into what should be a pure rename. With a one-to-one rename, a reviewer can confirm that every body is unchanged. For the pairs I keep the existing distinguishing suffixes, Ptr and Alt, so the names stay unique.

The main risk is a name collision. Module1 is partial and spread across several files, and methods are being renamed in those files at the same time. Before settling on names like ReleaseStoragePointArray, IdentityIndexArray or GetStrokeListMaxSize, I need to check that no other part of the class already defines the same name with a compatible signature. Overloads with different pointer parameter types would still compile, but they would make calls ambiguous to read. GetStrokeListMaxSize sits right next to another method that returns the same constant 768614336404564650ul, so I should check that its name stays clearly distinct from its neighbour's.

Every call site of the old names has to move along with the rename. These methods are internal, so the callers are probably all inside this assembly. I still need to search for each old identifier across the project, including any comments or doc text that mention them, the way the sibling files updated comments that referred to AllocateJsNodes and GetMaxSizeEf. If anything calls these methods through reflection or string names, a rename would break it silently, so that also needs a look.

Since no logic changes, the main check is that the project compiles with no remaining reference to any old name. Existing tests around list iteration, vector release and material map clearing should pass unchanged. A useful addition would be a check that the renamed release and clear helpers still behave as before: ReleaseStoragePointArray and ReleaseStorageParamArray still reach DestroyVector, ClearMaterialMapListAndReturn still returns its argument after calling ClearMaterialMaps, and GetStrokeListMaxSize still reports 768614336404564650.